In the departure dialog, the two counts returned by the stop completeness check have names that say the opposite of what the code does with them. The count called "deliver" triggers the "Pickup"/"loaded" wording and the "not loaded all packages" prompt. The count called "pickup" triggers "Delivery"/"unloaded" and decides whether a stop leaves the return-order list. The comment about that list repeats the wrong meaning. I want the names and the comment to describe the counts correctly, so the next person reading or changing this flow is not misled. Behaviour must stay exactly the same.

When the shipment type is Stop, the departure code calls MatrixMobile.IsStopComplete with two out counts, pickupRemains and deliverRemains, and builds a message from them. If only deliverRemains is positive, the wording is "Pickup" and "loaded". If only pickupRemains is positive, it is "Delivery" and "unloaded". If both are positive, both words are used. The goods and condition prompt, "You have not loaded all packages", fires on deliverRemains > 0. So the second count really means packages still to load, and the first means packages still to unload. The names are swapped relative to their meaning.

The second use makes this worse. After the goods and condition dialog, the stop is removed from m_returnOrderStopList only if it is complete and pickupRemains == 0. The comment says this means "no pickups remaining", but by the same reading it means nothing is left to unload. Someone trusting either the name or the comment could easily flip a condition and change behaviour.

I could swap the order of the out arguments to make the old names fit. That would silently change which value lands where, and it is exactly the kind of edit I want to avoid. Instead I keep every argument position and every comparison as it is, and only rename: the first out becomes unloadRemains and the second becomes loadRemains. Every branch then reads naturally: loadRemains goes with "Pickup"/"loaded", unloadRemains goes with "Delivery"/"unloaded", and the return-order removal requires unloadRemains == 0. I also rewrite that comment to say a complete stop with nothing left to unload is removed. The parameter names inside IsStopComplete itself still need a look, so that its declaration agrees with this reading. No other caller is touched here.

The change is a pure rename, so a test should pin down that behaviour is unchanged. With only the second count positive, the message says Pickup/loaded and the goods and condition prompt appears when goods and condition is enabled. With only the first count positive, it says Delivery/unloaded and no such prompt appears. With both positive, the combined wording appears. A complete stop with a zero first count is still removed from the return-order list when it is present.